The form files under Dalratra.Forms.InheritsXtra carry long lists of using directives for namespaces they never use. This clutters the code and hides real dependencies. Only the namespaces each file actually needs should remain, and every file must still build as before.

This file sits in Dalratra.Forms.InheritsXtra. It pulls in many namespaces that nothing in its body seems to reference. Those include ComboGrid, Labels, Menus, Panels, Patterns, PictureButtons, Sap, Sliders, Tabs, Textbox, ToolTips, XPlorerBar, Classes.Emp and Xtra.WorkDiagram. I plan to drop them and keep the ones the file still relies on. Those are iGridLib, Classes, Controls, Buttons, EnterData, the EnterDataXtra ones, Explorer, Forms, ElnoRa, Warehouses and InheritsXtra.RelatedClasses. Trimming usings is cheaper and less risky than restructuring any of the namespaces. The same cleanup is going through related report, data-entry and warehouse files as a group.

One risk is a type that only resolved through a removed namespace, possibly from an extension method or a designer-generated partial. Another is that removing a namespace can expose an ambiguity between two types with the same name. Elsewhere that is handled with an alias, such as the Control and StringAndBool aliases. After this change the solution must compile cleanly, and the forms should still open in the designer.